A new test is needed: in both real and orrery mode, flying from Charon to Pluto by picking Pluto in the search, then back to Charon by tapping its caption. That test taps a search row after typing, so it needs the same wait for the failing online satellite search that the search tests already use privately.

The search tests keep a private helper, WaitForOnlineSearch, that polls SatellitesCollection.IsSearching and runs one frame per turn, for at most 100 turns, with a short sleep between them. It is needed because typed text also starts the online satellite search. That search fails in tests, and when it ends it rebuilds the list's rows, so a tap on a row in the meantime is lost. The new Pluto/Charon flight test types "pluto" and then taps a row, so it hits the same race.

Copying the loop into a second test class would duplicate it. I'll move it into AppScene as a public static helper that calls Run("frames 1") directly, with the comment and the System.Threading using, and drop the copy and its using from the search tests. Their two call sites then go through AppScene.WaitForOnlineSearch. Behaviour stays the same: the loop still gives up after 100 turns rather than hanging if the search never ends. The new test then pins down that the Pluto row's tap lands reliably after typing.